The routine that derives an outer size from an inner size plus constant and per-mille proportional parts adds the second proportional part instead of subtracting it, so results are wrong. It can also hang when no double exactly matches the target. It should return the correct size and always finish.

The method bisects for m with lower and upper bounds, computing middle - middle*proportional1/1000 + middle*proportional2/1000 and comparing it with innerSize. Both proportional parts are cut from the outer size, so the plus sign on proportional2 is a bug. The summary comment states the same wrong formula, so I am fixing it there too. The loop exits only when computed != innerSize becomes false. Exact equality on doubles is not guaranteed. Once lower and upper are adjacent doubles, the midpoint stops moving and the loop spins forever.

I could add an epsilon or an iteration cap. Instead I keep going only while the midpoint lies strictly between lower and upper. That stops exactly when double precision is used up, and it needs no arbitrary tolerance. Probably the starting bounds also need a look, in case p1+p2 reaches 1000. Tests should cover nonzero values for both proportional parts, checking that the result satisfies the formula within rounding, and an input where exact equality cannot be reached, checking that the call still returns.